The DAO loaders that fill the C51 lookup tables (DCV, DRG, ADJRW, PRPDC) are cluttered with casts that do nothing: values read from the result set are cast to object before being stored, loop counters already typed as Int32 are cast to int when indexing, and string literals are cast to object before being logged. This noise makes the loading and error handling hard to read and review. Please clean these casts out so the code reads plainly, while keeping the exact behaviour: same rows loaded, nulls kept, same log messages, connection always closed.

Each of the four loaders in this file follows the same shape. It opens a connection, runs a SELECT *, and for every row walks the attribute list, copying rs.getObject(name) into a record with setValueForKey. It gathers the records in a staging list, then copies them into the table with add in a for loop over Count, indexing the staging list with inc. Errors are logged as "Exception : " with the exception, and the finally block closes the connection, logging any SQLException from close the same way. The logic is fine. The problem is readability: nearly every line carries a cast that converts a value to the type it already has.

The casts fall into three groups. The (object) in front of rs.getObject is probably an identity conversion, since getObject already returns an object reference, so setValueForKey gets the same argument either way. The (int)(inc) in the indexers is plainly redundant, because inc is declared as global::System.Int32 in the loop header. The (object) in front of the "Exception : " literal is the one I need to think about. It only means something if the logger has more than one error overload taking a string-like first argument. If error has a (string, Throwable) form next to (object, Throwable), dropping the cast could change which overload is called. I still need to check the logger type's overloads before I call that one a no-op. If there is only an object-taking overload, the literal converts implicitly and the call is the same.

I am keeping the change strictly to removing casts. The loops could be restructured in several ways: use addAll instead of the index loop, pull the repeated ((DataAttribute)xAttribute.get(i)).name() into a local, or merge the staging and copy steps. I am leaving all of that alone. The comments describe a deliberate guarantee that a table is either fully filled or left empty, never partly filled, and the staging list is how the code keeps it. Restructuring would blur a cleanup into a behaviour review. The (DataAttribute) casts on get(i) stay, because they are real downcasts from whatever the attribute list returns. The same goes for the exception mapping and the rethrow path.

The edge cases are the ones the comments already describe, and none of them should shift. A null column value is still stored as null, because the value passed to setValueForKey is unchanged. A missing column still throws from getObject, is logged, and leaves the table empty. In the DRG loader, only OT and MDF get defaults, while RW, WTLOS and the text columns keep nulls. That branch is outside the lines I am editing, so it keeps working as before. The close in finally still runs whether the load succeeded or failed.

The same kind of cleanup is going on in the sibling code. The code-list builder drops string and Map casts around instancehelper_trim and getRecords. FormatUtil drops the outer String and Int64 casts in replaceNull and the rounding helper, and collapses the manual index increment into array[index++]. The RMS helper drops the double cast on errors.Length. This file should read in the same style, and nothing outside it needs to change for these edits to compile, apart from the logger overload check above.

For testing, the goal is to show that nothing changed. Each loader, run against a fixture table, should produce the same records in the same order, with null columns still null. A table with a missing column should still end up empty, with an error logged under the exact "Exception : " message and the connection closed. A close failure should still be logged and not propagated. If the logger turns out to have a string overload, a test should confirm that the message and the throwable still reach the log together.